Another test class needs the same "open the first issue in the reader and close the main window" step that the reader tests already use. Today that step is private to the reader tests, so the other test copies the same three calls inline. The step should be shared so both stay in sync.

Today the reader tests keep a private static helper, Read(Form main). It selects index 0 through list_SelectIndex, sends Return to AlvaLin_KeyDown, and then closes the main window. A test in another class does the same selection, key press and close inline, right before it waits for the "PageViewer" window. Two copies of this UI sequence can drift apart, for example if the way a row is opened changes. So the helper should be reachable from outside. Making it public static is the smallest move. A new shared utility class would mean moving a method that fits naturally where it is.

I will add a summary comment saying that it reads the first row's issue and closes the main window behind its viewer. That way callers know it closes the form. The other test then calls ReaderTests.Read(f) in place of its inline lines. Its behaviour should not change: it should still reach the PageViewer handler after the main window closes.